The group editor model in Welvoro.CoolSim.Forms.Models builds its report properties using throwaway local names like num, num1, temp and d1. In the tile and rack summaries, num and num1 sit side by side for row count and total count, so it is easy to mix them up when reading or editing the code. I'd like these locals renamed so each name says what it holds. The renaming must not change behaviour at all: the same properties under the same keys, in the same order, and the same dialog payload.

The count-reporting methods all work the same way. Each takes a tally such as numPDUs, numBaffles, numVelocityIO, numTiles or numRacks. If the tally is greater than zero, it wraps the value in an IntegerComm held in a local called num, sets its Name from m_strConstant, and adds it to m_propertyComm under that same constant. The tile and rack methods need two values, so they use num for the row count and num1 for the total. The method that adds the "view/edit details" rows checks each count key in m_propertyComm. When the IntegerComm value is positive, it creates a StringComm called temp and passes it to createAndStoreProperty with ValueType.VIEW_IN_DETAIL. The dialog-update method puts StartPosition, GroupName and Unit into a dictionary called d1 and hands it to CreateCommandEventArgs("UpdateAndShowDialog", ...).

Nothing is broken here. The problem is readability. num versus num1 carries no meaning, and in the tile and rack blocks numTileRows goes into num while numTiles goes into num1. A reader has to trace each one to see that the first is rows and the second is the total. The name temp hides that the object is a placeholder row whose only content is its Name. d1 says nothing about what the dictionary is.

I will rename by role. Where a method has only one IntegerComm, it becomes count. In the paired blocks the names are rowCount with tileCount, and rowCount with rackCount. Each StringComm becomes detailsRow, and d1 becomes values. I'm keeping this to local names only. The code does suggest a bigger refactor: the same wrap, name and add pattern repeats across many methods, and so does the lookup-and-add-detail pattern, so a helper that takes a key and a count would remove a lot of duplication. I'm deliberately not doing that now. A helper would change how the code is structured and could shift the order in which properties are added. The ordering of m_propertyComm, and how the report later walks it, still needs a look before anyone touches structure. A pure rename has no such risk.

There are a few things to respect. count is reused as a local in several methods, which is fine because each sits in its own if block. Within the tile and rack methods the two names must stay distinct. The detail rows are each declared inside separate if blocks, so reusing detailsRow causes no clash. Each renamed local is used only within the block that declares it, so there's nowhere a stale reference to the old name could survive. I'll also check that no field or parameter named count, values or detailsRow already exists in the class, because shadowing one could silently change what an expression refers to.

In the Grills method, the counter is still called numPDUs even though it counts grills. I'm leaving that variable alone, since it isn't one of the locals I'm cleaning up, but it is worth flagging as a follow-up. Because these are all locals, no other file should need to change.

A test should pin down the observable output and not the names. For a group with a known mix of objects, m_propertyComm should contain the same keys with the same IntegerComm values, and the tile and rack rows and totals must not be swapped. Counts of zero should add nothing. The VIEW_IN_DETAIL rows should appear only for positive counts. The UpdateAndShowDialog event should carry StartPosition, GroupName and Unit unchanged.